The helicopter hitman has no automated coverage. His arrival, the pilot's flight, the red blip, the entrance sound, the silenced radio, the intro camera and shard, and his later behaviour (healing and repair, landing, rappelling, bailing out by parachute) are all untested. Tests are needed for these. They should drive a real arrival and find the helicopter, pilot and hitman by the handles the game prints.

Today the Session test helper can replay commands, press keys, find printed lines in order with Shows, and parse a number from the last regex match with Last. The new chopper tests need several things it lacks. Each one needs a hit placed the same way: a prop is damaged, then the insurance call is missed with the I key, and the game waits until the intro hands back to "rendering the game camera". They also need the handles of the Maverick, its driver and the LeftRear passenger. Last is the wrong tool for those handles. The helicopter's creation line comes first, and later output could print other matches. So I want a First counterpart that parses the first match.

I'll add a static AfterArrival that takes optional setup commands, such as spawning and entering the player's car. It creates the prop, damages the last created prop, and plays the timed sequence. A single Shows call pins the return to the game camera. Heli, Pilot and Hitman become derived properties. Pilot keys on the Heli handle so it can't pick up a driver from another vehicle. The tests then check ordering with Shows offsets and state through Host.Find.